Evaluating an item-count quest condition outside gameplay crashes when save slot 1 is empty: it logs an error, then throws on the missing profile. An empty slot should count as holding none of the item, so the condition still evaluates without throwing.

When Gameplay.Instance is null, the code reads the item count from SaveSystem.Instance.SaveProfiles[0]. It already checks that slot for null and logs "Need a valid savefile in slot 1." But it then falls through and reads HeroProfile.Inventory on the null profile, so it throws a null reference exception. The check is there but does not stop the read. I'll move the inventory read into an else branch so an empty slot leaves itemCount at its initial 0. I'll keep the error log as a hint to whoever is testing outside gameplay. I won't return early: treating an empty slot as zero lets the rest of the comparison logic run as usual.

The test should first set a count that fails the condition. Then it should null slot 0 and check that IsRequirementMet returns the result for a zero count instead of throwing. Finally it should recreate the profile with SaveSystem.Instance.Create(0, false), so the later checks that call Boot() still start from a valid save.